When a user picks a file through the ExportJSON component's save dialog, the chosen path goes into the path input only transiently. It does not survive the next solution or a document save and reload. The chosen path should stay as the input's stored value.

After the save dialog returns OK, the handler clears the path input with ClearData and pushes the file name as volatile data at branch {0}, index 0. Then it expires the preview and the solution. Volatile data is what a parameter computes from its sources or persistent data on each solution. Injecting it by hand means the recompute that ExpireSolution triggers probably rebuilds the volatile data and throws the chosen path away. The path is also never written into the document, so it is lost on save.

I will cast Params.Input[1] to Param_String, clear its PersistentData, and set the file name with SetPersistentData. Then the parameter itself supplies the value on every solution and serializes it with the file. The explicit GH_Path is no longer needed. The cast assumes input 1 is registered as a string parameter, which I still need to confirm where inputs are registered. If a wire feeds that input, the source data probably still wins over the persistent value. A test should check that after choosing a file, the input's persistent data holds just that one path and that it survives a recompute.